The jackpot game's settle handling compares the server's next-status value against bare numbers, 4 for staying in the jackpot and 0 for returning to the main game. The settle producer writes those same literals, and a doc comment is needed just to say what they mean. Both sides should state these values by name, so the meaning is clear and the two sides stay in agreement.

When the settle ack arrives, S4R_JpGameCtrl compares JpGameData.m_iNextStatus against 4 to keep the jackpot going and against 0 to quit. Any other value leaves the state unchanged and is checked again each frame. The class already has a GAME_STATE enum where JP_GAME is 4 and MAIN_GAME is 0, so the literals duplicate it silently. The comment above the enum exists only to explain that match. JpSettle sets d.m_iNextStatus to the same bare 4 and 0. If someone renumbered the enum or one side's literal, nothing would flag the mismatch.

Because m_iNextStatus is an int, I cast the enum members with (int)GAME_STATE.JP_GAME and (int)GAME_STATE.MAIN_GAME at the comparisons, and use the fully qualified names in JpSettle. Changing the field's type would reach into other code, so I leave it as an int. The stray (int)0 cast on MAIN_GAME goes, and so does the explanatory comment, which the names make redundant. The values stay 4 and 0, so behaviour is unchanged, including the no-op for other statuses. A test should settle with picks left, with the goal reached below the top level, and with the final outcome, and check JP_GAME, JP_GAME and MAIN_GAME in turn.